The For You refresh in the view model no longer builds against the current ForYouCollection and program models. It still uses the old constructor argument names and collection type names, tests whether a movie is on now in the old way, and passes recent recordings as if they were programs. The step that puts the results on screen is missing too, and callers that just want a normal refresh have to pass a force flag. I want the For You page to build and load its movie, live, favorite, now-playing, popular and recording groups again, with a plain refresh callable without arguments.

Today GetForYouData takes the throttler and runs its lookups. It then builds seven ForYouCollection instances using the named arguments type, address, favoriteChannels and stationLogos. It uses enum members such as Movies, UpComingMovies, Favorites, OnNow and RecentRecording, and splits the movie results with p.OnNow(). The collection type and the program model have since moved on. The constructor now takes forYouType, hostAddress, channels and logos, the enum members are CurrentMovies, UpcomingMovies, FavoriteChannels, NowPlaying and RecentRecordings, and programs expose whether they are airing through a CurrentlyAiring property. Recent recordings are not program models at all, so they have to go into the constructor's recordings argument and not into programs. Until the code catches up, this file does not compile.

The method's own summary says callers only see the result through OnData, and the refresh hands the finished collections to something on the main thread. That method does not exist in this class, so I need to add it. It should replace what is shown, not add to it: clear Data and then add each collection in the order it was built. A refresh that appends would pile up duplicate groups every time the page reloads. I take the argument as a Tuple of ForYouCollection[] so that it probably matches what the main-thread call already passes. It still needs a look to confirm the shape lines up.

I could keep the old names with an adapter or extra overloads on ForYouCollection. That would leave two vocabularies for the same thing, and the other For You files that change alongside this one are also moving to the current models. It is cleaner to rename at the call sites. The same goes for OnNow() against CurrentlyAiring: the property is what the model offers now, and the split stays the same. Movies that are airing go to the current group, the rest go to the upcoming group, and each group is capped at MaxListSize.

Giving force a default of false lets the usual callers trigger a refresh without thinking about forcing. Explicit callers still pass true when they need it. I also drop the usings this file no longer needs, such as the EPG provider interfaces, data import, search context, image store and schedule namespaces, so stale references do not hide real dependencies.

Some edge cases need care. A lookup that faults or is cancelled still yields a collection with null programs, or null recordings for the recordings group, instead of failing the whole refresh. The new display step adds those groups as they are, and whether they render empty or hidden is up to the collection and the view. The throttler release in finally stays where it is, so an early return still frees it. OnData runs under InvokeOnMainThreadAsync and is awaited, so Data is filled before the reload time is worked out from it.

A test should check the following. Each collection carries the right ForYouType. Movies are split by CurrentlyAiring into the current and upcoming groups, and each group holds no more than MaxListSize entries. A failed task gives null content only for its own group. Recordings land in the recordings argument. A second refresh leaves Data holding exactly the new set of collections, in the order they were built. Calling GetForYouData() with no argument behaves as a non-forced refresh.